When a DCM file is added to or moved to the front of the recent-files list, the reordered combo box no longer selects the file the user had chosen, because the remembered selection points at the old position. The previously selected file should stay selected after the list is rebuilt.

UpdateAutomaticDcmRecentFiles moves or inserts newPath at the front of RcSettings.Default.RecentDcmFiles and sets SelectedDcmFile. It then calls SaveAutomaticDcmSettings before LoadAutomaticDcmSettings rebuilds cmbRecentDcmFiles. SaveAutomaticDcmSettings probably writes the combo's current selection position into LastSelectedDcmFileIndex. That position was taken against the old ordering, so once entries shift, the rebuilt combo lands on a different file. I want to remember the selected path rather than its position. I read it before the list changes, but only when SelectedIndex is greater than 0, since index 0 looks like a placeholder entry. After reordering, I store col.IndexOf of that path as LastSelectedDcmFileIndex, or -1 when nothing was selected.

There are a few edge cases. If the selected path drops out of the list, IndexOf gives -1, which means no selection. I still need to check that LoadAutomaticDcmSettings reads this value as a collection index and not as a combo index offset by the placeholder. I also need to check whether SaveAutomaticDcmSettings did anything else, such as persisting the settings, that this path now skips. A test should select an older entry, add a new file, and assert that the same path is still selected afterwards.